Several test classes each define their own small helpers for reading the last frame's GUI controls. They check whether some text is on screen, find a control by kind, and click one and draw a frame. These copies have drifted apart. In the online tests and the battle-end tests, "Shows" means the text appears anywhere in a control. In the menu tests it means a control's text matches exactly. The same word now means two different things depending on the file. I want one shared, clearly named set of these checks used by all the test files, with the same results as today.

The online tests keep a private `Shows(part)` that scans `GUI.Records` for any record whose non-null `Text` contains the part. `Connecting` is built on it, and so is the loop in `WalkToEnd` that waits up to 40 half-second steps for "Уровень пройден!". The campaign, network-game and map-editor tests use it too. Several places also write `GUI.Records.FindIndex(r => r.Kind == "Toolbar")` and similar lookups inline. The battle-end tests have the same contains-style `Shows`. The menu tests have a `Shows` that compares `Text` for equality, plus their own `Find`, `At`, `IndexAt` and click-then-frame code.

The real problem is the name. Moving all of this into the shared `TestHelpers` means one `Shows` has to win, and the two meanings cannot both keep it. I give the exact match the short name `Shows`, since the menu tests depend on exact equality for things like "Money Exchange". The contains check becomes `ShowsPart`. Every caller in this file wants substring matching, so each one moves to `ShowsPart`. Some examples: "Нужен 2 " with its trailing space, "требуется 5 уровень. Ваш уровень: 0", and "Карта: Арена 3  Размер:34". The alternative is to keep `Shows` as contains and rename the exact one. That would change the menu tests' wording more widely, and a bare `Shows` would still look like an exact check to a reader of this file.

The quiet hazard is a call left on plain `Shows` after the switch. With exact matching, `Assert.False(Shows("Нужен"))` and `Assert.False(Shows("Нужен 2 "))` would pass whatever the screen shows, because no control's whole text is just that fragment. The `WalkToEnd` loop would also run all 40 waits instead of stopping early. So I go through every use in the file, the negative assertions included, and put all of them on `ShowsPart`. If I kept a local `Shows` in this class instead, it would shadow the imported one without any error and bring the split back. The local definition has to go.

For the kind lookups, `Find("Toolbar")`, `Find("SelectionGrid")` and `Find("TextField")` replace the inline `FindIndex` calls and still return the first match, or -1. The maps grid uses `FindLastIndex` on purpose, to take the second selection grid. The shared helpers offer no last-match form, so that one line stays as it is rather than getting a one-off helper.

This file also needs the shared helpers in scope through a static import of `TestHelpers`, which the battle-end tests add too. I still need to check whether the online tests already import it, since they may already use shared boot helpers like `Menu`. In the menu tests, `IsAt` now computes from `Screen.width` and `Screen.height` rather than the fixed 1024 by 768. That is probably the same in practice, but it is worth checking. The `W` and `H` constants stay for the code that still uses them.

Nothing the game does changes here, so the check is that the existing online, battle-end and menu tests behave as before. The false assertions, such as "Нужен" disappearing once the level is raised, should still fail if the text is really shown. The waiting loops should still stop as soon as their message appears.